When a stimulus sequence is built from a template, it has no file path yet. The compiler then names it wrongly, or not at all, instead of using the display name it has among the loaded documents. Sequences should be named consistently by their loaded-document key: the path, or the display name when there is no path. A sequence should fall back to its own file path only when it is not among the loaded documents at all.

Right now the naming step checks only whether the `RTS.RootNode` has a non-empty `FilePath`. If it does, that path is used. If it doesn't, the code depends on looking the sequence up by key in `loadedSequences`. That lookup compares references, so it finds the entry only when the exact same object is passed in. A sequence opened from a template has no path, so its name depends on this fragile reference match, and any copy of the object misses it. I want to flip the precedence. I'll ask `GetStringPathFromLoadedSequences` first, and fall back to `FilePath` only when that returns null.

The code that follows probably fills `sequencePath` from the lookup. I'll need to check that the lookup actually matches copies, not just references. If it doesn't, the fallback to an empty `FilePath` still breaks template sequences. There is also an edge case to watch: a loaded sequence whose key differs from its `FilePath`. Tests should cover three cases. A template-opened sequence gets its display name. A saved sequence still gets its path. A sequence that is not loaded uses its own `FilePath`.